The stress-loop method `hammer_time` in `TheGame` keeps its iteration counter in a local variable with a crude, unprofessional name. That name ends up in reviews, in search results and on screen when someone reads the memory-logging code, and it reads badly. The counter should have a neutral name that says what it is: the number of activate/deactivate passes made so far. Behaviour and log output should not change at all. Only the name of the counter should improve.

`hammer_time` declares two locals, the crude-named counter and `test`, then loops forever. On each iteration it restarts the mini-wins resource when needed, activates and deactivates `levelDesc`, and forces two garbage collections. Around each step it logs the total memory through `Debug.Log` and `string.Format`. The counter is written only at the end of each iteration, where it goes up by one, and it is read as the bracketed value in every log line. Its job is to tell which pass a memory reading belongs to. The only problem is its name.

I am renaming it to `pass`, since that matches how it is used: one increment per full activate, deactivate and collect cycle. In C#, `pass` is not a keyword and needs no escaping, and it does not clash with `test` or any other name in the method. The variable is local to `hammer_time`, so nothing outside the method can refer to it and no other code needs to change. I also considered rewording the log messages, but I am leaving the format strings exactly as they are, placeholders included. Whatever reads these logs will then see the same output. Inside the method, I need to update the declaration, the increment and every one of the six `string.Format` calls that pass it as an argument. If I miss one, the build fails, so the compiler will catch any leftover reference.

No behavioural test applies here. Checking is enough: the project should build, and the log lines from a pass of the loop should look the same as before, with the pass number still counting up from 0.